When a Douyin order remark is added with starring turned off, the request still marks it as starred, so the order keeps its seller star. The remark request should honour the caller's choice to add or not add a star. When no choice is given, it should still star.

Right now the Douyin remark request model's GetParamJson writes is_add_star as the fixed string "true" and never reads IsAddstar. That is why a call like DouyinAddOrderRemark("6902", "备注", false, 1, shop) still stars the order. I want it to send IsAddstar lower-cased, so a "False" from bool.ToString() becomes "false", and to fall back to "true" when IsAddstar is null so callers that never set it behave as before. It stays a string, not a JSON boolean, to keep the same payload shape. The doc comment on IsAddstar needs updating to match. I still need to check that DouyinAddOrderRemark actually fills IsAddstar from its bool argument.

In the existing integration test, I'll add an unstarred remark on 6902 next to the starred one on 6903. The test should assert that the call succeeds and that Detail("6902").seller_remark_stars ends up as 0. The existing 6903 assertions already check that starring still produces 5 stars.